`Program.Find("a/b")` can return the wrong object. When an earlier child of a has a descendant named b, that descendant is returned even though a has a direct child named b. Lookups like a popup's "grid" or "detail" then land on some nested object instead of the one meant. A direct child with that name should win.

`Below` walks a's children in order. For each child it either matches the name or recurses all the way into that child before looking at the next sibling. So a b buried under the first child beats a direct child b that comes later. Paths such as "PopupManager/grid" or "PopupManagerDetail/detail" can therefore pick up an unrelated nested object. The names are generic, and a popup probably holds more than one of them.

I'll keep it simple. First scan the direct children for the name, and only if none matches, fall back to the existing descent into each child. I'm not writing a full breadth-first search. Because each recursive call also checks its own direct children first, the preference holds at every level. That is enough for how the helper is used. The summary comment on `Find` should say "a's child b, else the first b below the first a". A test should build an a whose first child contains a nested b and which has a later direct child b, and assert that the direct one comes back. It should also check that a b found only deeper is still returned.